Several test classes each get a fresh prefs file the same way. They take a temp file name, delete the file, and pass the path along. This two-line idiom is copied into achievement, tutorial, music, day, menu and save tests. I want one shared way to get a prefs path that no run has written yet, so the tests stay consistent and shorter.

Today every test that needs persistence calls Path.GetTempFileName and then File.Delete on the result. GetTempFileName creates an empty file. The tests delete it so that the first Host run starts with no saved prefs at all, not an empty file. The intent only lives in those two repeated lines. Anyone writing a new test has to know to delete the file, and if they forget, the game probably reads an empty prefs file instead of a missing one.

The Play static class already builds hosts for the tests through Start and InGame. So I'll add a helper there that returns a deleted temp path and document what it guarantees. Then every call site, including both tests in AchievementTests, becomes a single call. I considered creating the file lazily inside Start when _Prefs is null. But these tests pass the same path to two hosts on purpose, so the path has to exist before the first host does. Behaviour stays the same, and the existing tests cover it.